Loading an army unit whose stored data has no abilities folder crashes the loader with a null dereference. Instead, such a unit should be reported in the error log with its uid and treated as a failed read, so the rest of the data can still load.

Right now `_getAbilities` reassigns `data` to the result of casting `data.GetItem(ArmyUnit.ABILITY_FOLDER)` to `Storage.CStorageFolder`. When the folder is absent, that cast yields null. The loop then reads `data.Count` and throws a NullReferenceException. The existing comment even admits this. The method already returns a bool, so the natural fix is to check for null right after the cast. In that case I log through `_log.Error` with the method name and `au.uid`, then return false. I prefer this over catching the exception higher up because the log message can then say which unit and which folder failed.

I'll update the comment to say the unit is skipped. I assume, though the callers still need a look, that callers treat false as "skip this unit" rather than ignoring it. A test should load a unit storage folder that lacks the abilities folder. It should assert that the method returns false without throwing and that an error mentioning the uid is logged.